Several modal dialogs opened from the calculation controls are shown and then abandoned without being released. This probably leaves handles and resources behind each time a user opens one. Separately, moving a link down can misbehave when the link is not found in its chapter's link list. Dialogs should be released once closed, and that move should do nothing when the link is missing.

The form `cf` and the link dialogs `ldlg` are opened with `ShowDialog`, and the code reads the link dialogs' results afterwards. Nothing ever disposes them. A form shown modally is not disposed when it closes, so each open probably keeps its window resources until the finalizer runs. I want to call `Dispose` on each one once its results are read. For `cf` that means after `ShowDialog` and before `Refresh`. For each `ldlg` it means after the branch has read `SelectedRows` or the dialog result. I'm choosing an explicit `Dispose` over wrapping the calls in `using`, because that keeps the loop and retry structure untouched. I still need to check that nothing reads `ldlg` after the point where I dispose it.

In the move-next logic, `list.IndexOf(obj)` returns -1 when the link is absent. The old check `index < list.Count - 1` then passes, and the code picks `list[0]` as the "next" item. Adding `index >= 0` guards against that. A test should confirm that a link missing from its chapter list leaves the ordering unchanged.